Several places in the Architect code fetch a piece's ZNetView into a local variable with a meaningless name, `zz`, and in one spot `zzh`. They do this in the material pile consumption loops, the helper check, chest collection, and the cleanup of stations and helper pieces. The name tells a reader nothing and makes these loops harder to follow and review. The ask is to give these locals descriptive names that say they hold the network view, with no change in behaviour. Ownership claims, validity checks and destruction must all stay exactly as they are.

Today each of these spots pulls the ZNetView off a Piece, a chest holder, or a helper object and stores it in a local called `zz`, or in one spot `zzh`. The two pile loops check that it is non-null and `IsValid()`, then call `ClaimOwnership()` before `ZNetScene.instance.Destroy`. IsHelper uses it to find `GetZDO` by reflection and read the helper bool. The chest loop claims ownership only if the view is non-null. The cleanup pass validates and claims before destroying. The station branch in that cleanup uses `zzh`, probably to avoid clashing with the `zz` declared later in the same loop body.

Nothing here is broken. The problem is readability. `zz` carries no meaning, and in the cleanup loop two variables named `zz` and `zzh` sit a few lines apart with no clear difference. Someone reading the ownership-before-destroy pattern has to stop and work out what `zz` is every time. I'll rename to `nview`, the name Valheim's own code tends to use for a ZNetView field, so the intent is obvious.

For the station branch I need a distinct name. I'm not sure the branch returns or continues on every path before the later declaration. Either way, a C# local declared in a nested block can't share a name with one in the enclosing scope. A plain `nview` there could then conflict with the later `nview`. I'll call it `helperNview`, which keeps it distinct and says which object it belongs to. One alternative is to pull a small helper that fetches, validates, and claims ownership. The code suggests that, since the three-line pattern repeats. But that changes structure, and the chest site deliberately skips the `IsValid` check, so a shared helper would either change that site's behaviour or need a flag. I'd rather keep this a pure rename and leave any consolidation for a separate, reviewable step.

Edge cases are mostly about not changing behaviour by accident. The chest path must still claim ownership with no validity check. IsHelper must still return false when the view is null and must still pass the same object to `Invoke`. Every `continue`, `spent++` and condition has to stay untouched. I also need to make sure the new name doesn't shadow a field or another local called `nview` in these methods. I'll check each enclosing scope, especially the coroutine with the chest loop, for an existing `nview`.

Nothing outside these methods should need changes. The variables are local and nothing else references them. I'll do a quick search for any remaining `zz` locals elsewhere in the file so the naming ends up consistent. I'll also confirm the build compiles, since a missed rename would leave a dangling reference.

A test can't usefully observe a variable name. What it should pin down is that behaviour holds. Consuming piles of a given name still destroys whole piles and counts their full `m_amount`. The comment notes that `taken` can exceed `n`, and that should still be true. Invalid views are still skipped. A helper-flagged piece is still detected. An auxiliary station within 50 m of another unfinished build is still kept. Existing tests around pile consumption and site cleanup should pass unchanged.